Symbol status is reported differently by each exchange info service. HyperLiquid marks delisted symbols as Halt. Other exchanges use Ready/Disabled, Break or Other for similar states. Consumers cannot reliably tell whether a symbol is tradable. I want one small, consistent set of statuses across exchanges, with HyperLiquid's delisted symbols reported as not trading.

Today HyperLiquidInfoSubService maps `symbol.IsDelisted` to `CommonSymbolStatus.Halt` and everything else to Trading. Halt suggests a temporary pause, but a delisted market will not resume, so the label is misleading. The other services show how widespread this is. Coinbase uses Ready/Disabled/Delisted, CryptoCom uses Ready/Disabled, Kraken futures use Break, Phemex uses Other/Halt/Break, and Lighter uses Other. I am collapsing these onto Trading, NotTrading and PendingTrading. Delisted becomes NotTrading rather than a separate value, because what callers need is whether orders can be placed. The enum change itself probably lives elsewhere and means removing the old members, so every remaining use of Halt, Break, Other, Ready or Disabled has to be updated or the build breaks.

In the same pass, the exchange client wrapper's rest property is being unified as `Rest`. Here `.RestClient` becomes `.Rest`, matching the Bybit, Coinbase and CryptoCom services. A test should check that a delisted HyperLiquid symbol yields NotTrading and a listed one yields Trading.